The end-of-game screens, the sound volume and the main menu close all misbehave. The win screen never shows, and the fail screen only turns on the prefab, not the panel instance. Sound effects ignore the player's sound volume setting and always play at full volume. Closing the main menu destroys it outright. I want the instantiated win and fail screens shown, sound played at the chosen volume, and the menu hidden instead of destroyed.

In the fail and win coroutines, the panel is instantiated into gamefail or gameWin with NGUITools.AddChild, but the SetActive call then targets a prefab field instead. The fail path activates GaimeFail, the prefab. The win path also activates GaimeFail, so the win clone's visibility is never set. I'll activate the instance that was just created in each case. That is also why the tests deactivate the prefab beforehand: it shows that showing the screen no longer depends on the prefab's own active state.

The sound helper sets audio.volume to 80. The comment above it notes that AudioSource clamps this to 1. I'll use the static SoundVulome so the settings slider actually takes effect. A test should assert that the source's volume matches the slider value, for example 0.7. CloseMainMenu currently destroys mainMenu. I'll switch it to deactivating mainMenuPrefab so the menu can be shown again later. I still need to check that whatever reopens the menu reactivates that same object and does not expect a fresh instance.